Several Java-bound interfaces in the Galvorio.Torrelio.Ads bindings have readable managed names, such as IMediaIntReceiver, but their internal invoker classes still carry names built from the short, unclear Java type names (IFvInvoker for the `fv` type). This makes stack traces, debugging and code reading confusing, because the invoker does not match the interface it serves. The invoker for IMediaIntReceiver, and for the sibling interfaces, should be named after its managed interface. Every registration that points at the invoker must keep resolving at runtime, and the Java side must stay unchanged.

Right now IMediaIntReceiver is registered against the Java type `com/galvorio/torrelio/ads/fv`. The third argument of its Register attribute names "Galvorio.Torrelio.Ads.IFvInvoker" as the invoker. Each of its five members (the two Code overloads, I, V and Z) also carries a connector string of the form "Get…Handler:Galvorio.Torrelio.Ads.IFvInvoker, Galvorio.Torrelio.AdsBase". The invoker itself is the internal class IFvInvoker. It builds its JniPeerMembers with typeof(IFvInvoker) and has a constructor taking an IntPtr handle and a JniHandleOwnership.

The mismatch arises because the interface has a meaningful managed name, while the invoker name still follows the Java short name `fv`. Nothing is broken at runtime. The cost is readability: anyone tracing a call through IFvInvoker has to work out on their own that it backs IMediaIntReceiver. I want the invoker to be IMediaIntReceiverInvoker, which follows the usual pattern of interface name plus "Invoker".

The main risk is that most references to the invoker are plain strings. The interface-level Register attribute and each member's connector are resolved by type name at runtime, and the compiler will not flag a stale name in them. Renaming only the class would compile cleanly but break dispatch from Java into managed code. So I rename the class, its typeof in the XAPeerMembers initializer and its constructor, and I update every connector string in the same step. I am not adding an alias type or keeping the old name alongside. A second type registered against the same Java class would only add confusion, and because the invoker is internal, no public API depends on the old name.

Several things deliberately stay the same. The Java type string "com/galvorio/torrelio/ads/fv" stays in both Register attributes, and DoNotGenerateAcw=true stays on the invoker. The JNI method names and signatures stay, for example "(Lcom/galvorio/ralvilin/ad/media/b;I)V" and "(II)V". The handler method names before the colon stay, and so does the assembly name Galvorio.Torrelio.AdsBase after the comma. Only the type-name part of each connector changes. The two Code overloads have different handler names, so both connectors need the update, and I must miss neither.

The same problem exists in the sibling interfaces. ICodeIntReceiver over `fr`, IMediaCodeReceiver over `ft`, IObjectValueHolder over `gl` and IAdRequestSettings over `n` all get the matching rename, with the same care for their connector strings. On IObjectValueHolder the JavaTypeParameters attribute stays as it is. I also need to search the project for any remaining textual mention of IFvInvoker and the other old invoker names, for example in metadata transforms, partial class files or hand-written code that might reference them. Those references still need a look before I call this done.

A test should check that, for every Register attribute in the Galvorio.Torrelio.Ads namespace, the invoker type named in the connector resolves through Type.GetType to an existing type in the AdsBase assembly. That catches a stale string that the compiler cannot. Ideally a runtime test should also take a Java object implementing `fv`, obtain it as IMediaIntReceiver, and invoke Code with both signatures plus I, V and Z, so real dispatch through the renamed invoker is exercised. A simple search asserting that no old invoker names remain in the sources would round this out.